When a nearby insect of the same type tells of prey or warns of a predator, the listening insect keeps steering as if it had heard nothing. Shared knowledge from kin should change how an insect flees or chases, so the group warning and telling behaviour actually has an effect.

In ArtificialInteligence, the loop over the insect's FSMs reads the type strings str_w, str_y and str_o, and then reads the knowledge flags by looking up FSM bools named "know_z", "know_w" and "know_o". The messages TellTheOthers and WarnTheOthers probably set bools named bool_know_z, bool_know_w and bool_know_o on nearby kin, following the same prefix style as the str_ strings. If so, the steering code and the message handlers point at different variables. The steering lookups then likely find nothing, or find variables that never change, so anything kin pass on is ignored. I could rename the FSM variables to match the code, but the bool_ prefix is what the senders and the tests use. Changing the three lookup names here is the smaller and more consistent fix. I still need to check whether any other code or FSM action reads the old names.

A test should build a listener and a kin insect. The kin then sends TellTheOthers for the listener's z type, and the listener should steer toward that prey. After WarnTheOthers for its w type, it should steer away. Because an unsure FriendOrFoe choice seems to be a coin flip, the test should repeat each steering check several times. Separate tests should confirm that only kin within range get the flag, and that TellTheOthers sets the flag for the matching slot, z or o, and not the other one.